The output resolution store tree is built from the wrong product models. The LANLAREL single-output branch and the FDX2-family branch are keyed to model identifiers that do not match the units actually shipped, so LANLAREL_01UHD/01HD and the FDX_S models get the wrong resolution node. Each model needs the node layout of its own series.

Today the switch sends ZDF352 and ZEF304 into the branch that builds a node under OutputTimingMenu.OutputResolution.ToID(). That branch always adds exactly one child, "1", validated by IsValidValueInLANLAREL, whatever model.Output() says. FD241SPN2 through MSD302SPN go to the branch that uses the literal key "RESOLUTION". So a LANLAREL_01UHD/01HD or FDX_S unit never reaches the branch meant for it. I am keeping both branch bodies as they are and only correcting the case labels. The LANLAREL branch takes LANLAREL_01UHD and LANLAREL_01HD. The FDX2 branch takes the eight FDX_S models, S08 through S64, each in a U and a non-U form. I am not adding a model-to-series lookup helper.

The same model lists appear in the output size and output position switches, so those must move in step. If one is missed, a model would get a RESOLUTION node but mismatched size or position keys. A test should check that every FDX_S model yields a node keyed "RESOLUTION". It should also check that both LANLAREL models yield the menu-ID node with a single child "1", and that the old identifiers no longer hit either branch.